Several private helpers in this chart/trading class have three-letter names like bdm, ben, beo, bep, beq, ber through bev, bew, bfm and bgs. Most of their parameters are called just "a". None of the names says what the helper does, so anyone reading the drag-placement, alert or JSON-building code has to jump to each body to follow it. I want these helpers to have names that describe their purpose, and parameters that say what they hold. Behaviour must stay exactly the same, and every call site in other files must keep compiling.

Each of these helpers is small and does one clear thing. bdm walks a list of MTTradeTransaction objects. Its summary says it fixes the orderid on a market order's trade capsule once the real order arrives. ben checks that a ChartDrawItem's type can be an alert and that bit 64 of its flags is set. beo compares a TradeBead's price for exact equality with CurrentTradeBeadDragY. bep and beq both set mainChart.Capture to true. bfm makes mainChart the ActiveControl. bgs writes a formatted price into a JObject. ber through bev are TradeCapsule predicates keyed on PlacingOrderDragID, using different mixes of IsOldCopy, IsModify and IsClientOnly. The problem is only the names: nothing at a call site says which of these similar predicates is which.

I'll name each helper after what its body or comment does. The bdm summary talks about the market order's capsule getting the right orderid, so it becomes MatchFakeChildOrderIDs. The predicates spell out their conditions: IsClientOldCopyOfDraggedOrder, IsClientModifyOfDraggedOrder, IsOldCopyOfDraggedOrder and IsModifyOfDraggedOrder. The others become IsAlertDrawItem, IsDraggedTradeBead, FocusMainChart and SetFormattedPrice. I'm renaming rather than merging the duplicates. ber and bes have identical bodies, and so do bep and beq. Folding them together would mean checking every use and could change how delegates are handed around. So they keep separate, near-synonym names: MatchesClientOldCopyOfDraggedOrder next to IsClientOldCopyOfDraggedOrder, and RecaptureMainChartMouse next to CaptureMainChartMouse. I'll keep the existing comments, including the one about exact double equality in the bead match and the one saying IsOldCopyOfDraggedOrder does not require client-only.

Parameters named "a" become bead, cap or state. The object parameter on the capture and focus helpers is unused. It is probably there so the method fits a callback signature, perhaps a timer or BeginInvoke-style delegate, though I should check. So I keep the type and only rename it to state. bew takes no arguments. Its body starts with DateTime.Now and a check against LastMouseDown and DoubleClickTime. Going by the surrounding code it seems to start fixed-font text input on a click, so StartFixedFontTextOnClick. I'll read its full body before settling on that.

Call sites need updating. The transaction handling code calls bdm(allTrans) right after removing not-found or override entries with no fill. The price-at-mouse JSON builder calls bgs(json, "priceAtMouse", ...) with the inversion sign flip. Both are in other files of this partial class. The predicates and callbacks are probably passed as method groups to Find, RemoveAll, Exists or timer and invoke calls in other files too. I need to search the whole project for each old name, including string-based uses such as reflection or designer wiring, though I expect none for private methods. Since these are private members of a partial class, no outside assembly can depend on the names.

Every new name has to be unique within the partial class. The whole class spans several files, so a clash with an existing member such as FocusMainChart is possible and I should check for it.

There is no new behaviour to test. Success means the build compiles and the existing drag, alert and order-matching flows behave as before. A useful check would pin down a few things. Dragging a pending order still finds its old-copy and modify capsules. Only draw items with bit 64 set count as alerts. The priceAtMouse value in the JSON is unchanged for both inverted and normal charts.